The timeline tests only show that a fresh post can be liked in the feed window where it was just written. That proves little. The feed may show locally cached state, nothing checks that the sympathy reaches the server, and no test covers a second player. I want the tests to show that a post survives closing and reopening the timeline, and that its sympathy is stored on the server against the author. I also want a test where a friend finds a post by its hashtag, gives sympathy and comments, and the author then sees both.

Today PostWithHashtagTakesSympathy opens the timeline, writes "Spring is here #spring", dismisses the message box, and clicks Button_Like on the first ArticleSlot in the same feed window. It then asserts the content text and a LikeCount of "1". The feed never closes between posting and liking, so the test cannot tell whether the slot came from the server or was added locally after the post. The only proof of sympathy is the label, and the label could update on the client even if the server never records anything.

First, I close the timeline after the post and reopen it from Window_MainMenu before liking. The feed then has to be rebuilt, which only works if the server returns the new article, and it has to come first so the first ArticleSlot( Clone) is the one liked. That is the "newest first" part, and the comment on the test should say so. The UI assertions can stay as they are.

Second, I check the server, not just the screen. The fixture exposes m_Game.Server.Players(). I look up the player whose Nickname is "Hana", find the last entry in her Articles whose "content" equals the posted text, take its "articleId" as a string, and assert that ArticleLoves for that id contains her PlayerId. I use Last rather than First because the fixture is shared, so earlier tests may already have left an article with the same text. I need System.Linq for First and Last. The string cast on "content" and the ToString on "articleId" assume how the server stores articles, so I should confirm that ArticleLoves is keyed by the id in string form.

The second test, FriendFindsPostByHashtagCommentsAndGivesSympathy, covers the cross-player path. Hana posts "Blossoms out #hanami" and closes the timeline. Then, through GuestBookTests.Mio, which the guest book tests already use to act as the second player, Mio opens the timeline and presses Button_HashTag. She shows the Tags list and clicks its Item(Clone). In Window_TimelineHashTagResult she shows the found slot's Contents, likes it, opens its comments, types "Lovely blossoms" into InputComment in Window_TimelinePost, sends it with Button_Write, and shows the post's Scroll. I assert that Mio saw the hashtag text and her own CommentSlot content.

There is a risk in clicking Item(Clone) without choosing by name. If other tests have created other hashtags, the first item may not be "hanami". Showing the Tags list first at least puts what was there into the output, and the assertion on "Blossoms out #hanami" in the result slot will fail if the wrong tag is picked. I should check whether the list is ordered by recency. If it is not, I may need a more specific click target later.

Back as Hana, I reopen the timeline, open the comment window on her article, and show the post scroll. The assertions pin down the article text under the post window's ArticleSlot, a LikeCount of "1", and a ReplyCount of "1". They also pin down a CommentSlot whose UserName is "Mio" and whose Content is "Lovely blossoms". Together these show that sympathy and comments from another player are stored and shown to the author with the right attribution. Both tests close Hana's windows at the end, but Mio's run ends on the open post window without closing it.